The QueueName accessors on RemoveMatchmakingQueueRequest build the field address with casts that do nothing. The object pointer is cast to System.IntPtr even though it already is an IntPtr. In the setter, intPtr is wrapped in the same redundant cast twice. This clutters code that is already dense pointer arithmetic and makes it harder to read and review. The same noise turns up in sibling request models. I want the accessors to read plainly while computing the same address and keeping the same get and set behaviour, including the write barrier on stores.

The QueueName getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset reported by il2cpp_field_get_offset for NativeFieldInfoPtr_QueueName. It then reads the string pointer stored there and converts it with Il2CppStringToManaged. The setter computes the same address from intPtr and stores the converted string through il2cpp_gc_wbarrier_set_field. Both paths wrap values that are already IntPtr in (System.IntPtr) or (IntPtr) casts before casting to byte*. In the setter, intPtr is also cast to System.IntPtr when it is passed as the object argument. None of those casts change the value or the type.

I will drop only the identity casts. The direct byte* conversion from the IntPtr result, the long/int offset widening, and the final cast back to System.IntPtr all stay. Keeping them means the arithmetic reads the same as before. I could go further and rewrite this in the nint style some sibling files use. I'm not doing that here, because it would change how this file expresses the arithmetic instead of just removing noise. The write barrier call stays exactly where it is. Storing a reference into a native object must keep going through it so the collector tracks the new string.

The same cleanup applies to QueueRuleAttribute's Path and Source accessors and to the Group/Entity accessors in the group request models. Other request models probably carry the same pattern and still need a look. A test should set QueueName, read it back, and confirm the value round-trips unchanged. It should also check that the setter still stores through the write barrier.